Object queries in the object control still compare `aoi_type` against the older `ObjType` names: `barrier`, `teleporter_dot`, `entrance_dot`, `role`, `person`, `surface`, `plant` and `item`. Much of the surrounding code has moved to the `entity.AoiObjectType` identifiers. Having two vocabularies for one field makes lookups hard to read: a monster is called a "barrier". It also risks a query quietly missing objects if the two sets ever disagree. Monster, transfer, plant and item lookups and the display weighting should use the single shared object-type definition, with no change in behaviour.

Today this part of the object control decides what an object is by checking `Data.aoi_type` against `ObjType` members. The monster-by-sort-id and camp-filtered monster searches treat `ObjType.barrier` as "monster", since they then index `DB.MonsterBaseMap`. The display weight function gives 1 to `teleporter_dot`, 2 to `entrance_dot`, 3 to `role` or `person`, and 4 to `surface`. `FindByTypeSortId` routes `teleporter_dot` to `FindTransferBySortId`, and that function filters on the same value before reading `DB.TransferDotBaseMap`. The plant search filters on `ObjType.plant`, and the two nearby-item searches filter on `ObjType.item`.

The problem is the vocabulary, not the logic. Neighbouring code is being moved onto `entity.AoiObjectType` constants in the same pass. That includes the appear-visibility switch, the NPC checks, and local monster and fake role creation. This file would be left as the odd one out. Some of the old names plainly don't describe what the code treats them as. "barrier" is used for monsters, and "person" sits beside "role" where the shared set says robot. Anyone reading these queries has to translate back and forth. If the old table and the protocol table ever diverge, a lookup just returns nothing rather than failing loudly.

I'll map each old name to its counterpart by what the code does with it. `barrier` becomes `AOI_OBJECT_TYPE_ID_MONSTER`, because the result is resolved through the monster table. `teleporter_dot` becomes `AOI_OBJECT_TYPE_ID_TRANSMIT`, because it is resolved through the transfer-dot table. `entrance_dot` becomes `ENTRANCE`. `role` and `person` become `PLAYER` and `ROBOT`. `surface`, `plant` and `item` keep their obvious counterparts. I still need to check that each pair has the same numeric value. If one doesn't, that lookup's behaviour changes, and I want that to be a deliberate decision rather than a side effect.

I considered a cheaper route: keep `ObjType` and make its members alias the new constants. That would keep both names alive and leave the confusion in place. The goal is one definition, so I'll rewrite the comparisons directly. The new constants are probably plain integer constants. Elsewhere they are assigned to `aoi_type` without a cast and compared against it, with a single `(byte)` cast on one assignment. So the comparisons here, including the one against `FindByTypeSortId`'s `int` parameter, should compile without casts. I'll confirm that when building.

Beyond this file, callers of `FindByTypeSortId` probably still pass `ObjType.teleporter_dot` or similar, and they need to pass the new constant so the transfer branch still fires. Once nothing references `ObjType`, or the other parallel tables like `AoiType` and `SceneEnum.AoiObjType`, they can be removed. Whether anything else still uses them needs a search first.

Tests should pin the behaviour down rather than the names. The weight function should give 1 to a transmit object, 2 to an entrance, 3 to both player and robot, and 4 to a surface. The camp-filtered monster search should return a monster of the right camp and skip dead ones. The monster-by-sort-id search should skip any object whose `monster_sort_id` differs. `FindByTypeSortId` with the transmit type should return only transfer objects whose `sort_id` matches. The plant search should include only listed, alive plants. Both item searches should return only items within the given distance.